The stalled-job recovery method in Encore.BL keeps the IDs it unlocks in a local named runSuccessQueueIds. The name suggests jobs that ran successfully, but the list holds stalled jobs being released back to the queue. Anyone reading or maintaining this code is misled. The variable should be named for what it actually holds, with no change in behaviour.

The method creates its list before the try block, so callers always get a list and never null. It fetches stalled items through iprda.GetStalledRecalculationJobs(timeOutInHours) and adds each QueueID to the list. It then unlocks them all in one call to UnlockRecalculationQueueItems, which leaves their attempt counts as they are. If anything throws, it clears the list, logs, and returns it. The local is called runSuccessQueueIds, which reads like a name carried over from some success-tracking routine. Nothing in this method relates to successful runs, so the name works against the comments that describe what happens.

I'll rename the local to recoveredQueueIds everywhere it appears: the declaration, the add loop, the unlock call, the catch-block Clear, and the return. It is a local variable, so no callers or other files are affected, and behaviour stays identical. That includes the empty-list-on-failure contract. No new test is needed beyond the existing ones still compiling and passing. A test that checks an empty, non-null list is returned when the query throws would already cover the unchanged contract.